In the Excel cutting list written for each DXF folder, the assembly image at the top of the sheet does not sit where it should once the column widths are set. It is placed before the columns are sized, so when the widths change it ends up shifted or stretched. The image should keep its intended position and size. The Thickness column is also a little too narrow and should be slightly wider.

Right now the sheet-building code calls AddPicture for the assembly image, with arguments 1, 7, 96, 56, right after the title rows. Only after that does it loop over the headers and set ColumnWidth for columns A to H. My reading is that Excel pins a picture to the cells it is placed over. When those columns are resized afterwards, the picture moves or scales with them and no longer matches the 96 by 56 it was given. Working the new widths into the picture's coordinates would be fragile. It is simpler to size the columns first and add the picture afterwards, with a short comment so nobody moves the call back. While I'm on the widths, I'll take the fourth entry, the Thickness column, from 9 to 10 so the values fit better. No other width changes.

I should check that nothing between the title rows and the header loop relies on the picture already being there. The header formatting only touches the header range, so moving the call later should be harmless. The tests change alongside: a full export with Excel, CSV, PDF and zip turned on should produce one cutting list per DXF folder (leaving out "_preview"). Each one should be checked not to contain the "Montaj Gorseli" text. The production list quantities and the CSV row count should also be checked.